Callers across the project still refer to the network mapping type as NetMapping and use its old method names, such as DMX, DisconnectOutput, FindTarget, SaveToXml and LoadFromXml. The class is now NetworkDevice, with different member names, so that code no longer builds. Those callers should compile and behave as before without each call site being rewritten. Other renamed types need the same treatment.

NetworkDevice already does everything the old callers need, only under other names: DmxSection, ReleaseDevice, RefreshDevice, GetDmxItem, GetStrip, the three FindAddressOf overloads, GetMappingOfType, DetachMappings, IsSameAs, AttachOutputDevice, CloseMappings, PrepareMappings, ResetState, SaveXml and LoadXml. The only thing missing is the old vocabulary. I don't want to edit every caller, so I'll add a global using that aliases NetMapping to NetworkDevice, plus thin forwarding members that keep the caller-facing names. MatchesConfig can take a NetMapping, because the alias resolves to the same type. I'm applying the same pattern to the other renamed classes, such as LedOutput and CommandBase, so the approach stays consistent.

Some mappings are not obvious, and I'm only carrying over what the existing pairings imply: Stop forwards to RefreshDevice and StopMappings forwards to PrepareMappings. Before relying on them I still need to check that those targets actually do what the old names promise. The FindTarget overloads have to stay distinct by parameter type (ChannelMapping, OutputStrip, DmxOutput) so overload resolution doesn't change. A global using must come before the other usings, and it will probably need checking for clashes with any leftover NetMapping type. Tests should confirm that each forwarder gives the same result as its target, and that an XML save/load round-trip through SaveToXml/LoadFromXml matches SaveXml/LoadXml.